The routine in the payments schedule that builds and presents a CBI/SEPA distribution of due items still passes the short alias `VT` to `Conv` wherever it wants a string. The rest of the project is moving to the framework's `VariantType` values, such as `VariantType.String`. The alias hides what type is meant, and it keeps this routine out of step with the files already converted. I want the string conversions here to name the type explicitly. The confirmation message, the error list, the printed rows, the CBI records and the CSV export must come out exactly as they do now.

The presentation routine converts almost everything it touches to text through `Conv(value, VT)`. That covers the treasury description made from bank, branch and IBAN, and the header checks on the SIA/CUC code, the sender IBAN and the SEPA sender id. It covers the key fields read from the row and the printed detail rows (due date, document, customer name with VAT number, address, postcode, town and province). It covers the payment reference with CIG and CUP, the per-item error checks, the semicolon-separated record for "RI" and the CSV file name. Some calls pass a third argument of "", which looks like a default for empty values. Each of these only needs a string back.

The trouble is readability and consistency, not behaviour. `VT` is a terse name, and a reader has to look it up to learn that it means a string conversion. Other classes, such as the supplier invoice import, already pass `VariantType.String`, `VariantType.Date` and `VariantType.Long` directly. Until this file follows, the two styles stay mixed. Before I touch anything, I need to confirm that `VT` really resolves to `VariantType.String`. If it were any other value, swapping it would change output, so that check comes first.

I am keeping this step to the string alias only. The routine also uses `VD` for the due date and `VL` for the document-number test that decides whether the payment description replaces the reference. Those are different types, and I would rather handle them in their own pass than mix them in here. So `Conv(ROW("SC_DATASCAD"), VD)` and `Conv(Key.NumDoc, VL) = 0` stay as they are. Changing the `Conv` signature or adding a string-only helper is not worth it either. Passing the enum value is all the other files do, and it leaves `Conv`'s handling of nulls and defaults untouched.

The edge cases are the ones where string conversion of a missing value matters. These are an empty or null IBAN, province or SEPA mandate id, the three-argument calls with "" as default, `Conv("", VT)` in the RI record, and `Mid(Conv(CC.CC.IBAN, VT), 6, 5)` in the export file name. Dates and amounts are also rendered through the same call in the printout and the RI record. That includes `Key.DataScad`, `Key.DataDoc` and `Scadenza.Importo`. With an identical type code, all of these should produce the same text as before. A nested `ConvSSFixedLength` cuts the customer name to `dim_comp(3) - 13` and then appends "-" and the VAT number. The error text and the validation for "RB", "RI", "MV" and "BO" need no change.

Other files that still use `VT` or the older `VarT_*` names probably need the same treatment. Whether the alias itself can eventually be dropped depends on a project-wide search for remaining uses, which I should run rather than assume. Nothing else in this file has to change.

A test should pin down that, for a fixed set of due items, the result matches output captured before the change. That covers the confirmation message, the error list (including the missing SIA/CUC, IBAN, mandate and MAV code cases), the printed rows and the RI CSV lines. It should include an item with no document number, so the description-plus-note branch is exercised. It should also include one with CIG and CUP set, one with an empty province, and one in "MV" mode where the recipient IBAN is not required.